Our SharePoint version checks compare against bare integers such as 12, 14 and 15. Readers have to remember which number means which release, and a typo still compiles. Every version check should read as a named SharePoint release while keeping exactly the same behaviour.

In this user control, the header background colour is set only when `SPACompatible.VersionNumber()` equals 14. `ScriptLink2` is handled specially when `VersionCompatible.VersionNumber` is below 15. The same raw literals appear throughout the admin pages, for example `> 12` for web-wide workflows, `>= 14` for the document ID feature, and `== 15` for core.js. They repeat in the claims checks with the comment "less than SP2013". The numbers carry no meaning by themselves, so I want every comparison to use the named values `SPVersion.SPV12`, `SPV14` and `SPV15` from the SPAccessCore layer.

Each operator must stay the same: `==`, `<`, `>=` and `>` remain as they are. Only the right-hand side changes. For the comparisons to stay valid, both version properties probably need to return `SPVersion` rather than int, or the enum needs matching values. I still need to check that in the shared library. Where the namespace isn't imported, I'll write the full name `Belvovan.SPAccessCore.SPVersion`. A test should confirm the same branches run for versions 12, 14 and 15 as before.